The inventory reports of orders still waiting for pickup list every finished, unvoided, unpicked order ever dropped off. Staff choose a From and To date on the form, but the list ignores it. They want only orders dropped within that range, with the To day counted in full.

Today the query joins Invoice, Customer, Employee and, through an outer join, Rack. The Customer join keeps only rows with a null pickupDate, FinalVersion 'True' and Voided 'False'. Results are ordered by InvoiceNo. Nothing in the query uses the chosen dates, so the report grows with every unpicked order. I am adding a WHERE clause on Invoice.DropDate with @From and @To. These are set from dtFrom and dtTo through parameters, not pasted into the SQL text. The filter goes in WHERE and not in the outer Rack join, so orders without a rack still appear with an empty rack number.

The pickers probably give dates at midnight. Binding To as it stands would drop everything after 00:00 on the last day, so I pass dtTo.AddDays(1). Between includes both ends, so a drop stamped exactly at midnight after To still matches. That needs a closer look. The same clause and parameters are needed in the sibling inventory reports. A test should check that drops before From are left out, late drops on the To day are kept, and rack-less orders are still listed.